The holdem test helper that reports which cards lie face up under an object decides this by loosely matching the show text on the object's own name and the card's name. Same-named objects or cards elsewhere can fool it. It should judge face-up state reliably and confirm that show agrees.

Right now `Cards` collects every `Cell_OneCard` whose parent is the given object. It keeps one only if the `Show()` text contains "/" + under.name + "/" + c.name followed by two spaces. That fragment uses just one level of parent name. Another object with the same name elsewhere in the hierarchy, or cards sharing a clone name, could satisfy it for the wrong card. The text is also the only evidence of face-up state, so the helper never checks what the card itself says.

I'll take face-up state straight from the card's `front` field. I'll keep `Show()` as a cross-check rather than a filter: I build the full hierarchy path of `under` by walking its parents, and assert that the number of `Show()` lines starting with "card " and containing two spaces plus that path equals the number of face-up cards found. This probably relies on show printing each face-up card on its own line with its full path. That format still needs a look. The prefix match means cards under a deeper child whose path starts the same way would also count, so the assertion compares only a count, not a one-to-one match.